The names in the GPS form do not match what the user sees. The "Close" menu item fires a handler called exitMenuItem_Click. The "Send By" menu is stored in a field called optionsMenuItem. The delegate that marshals label updates onto the UI thread has the terse name cu. The control field spells out its own namespace for no reason. Anyone reading or extending the form has to map one name onto another. The names should match the menu captions and say what each member does, and the form's behaviour must not change.

GpsForm wires the "Close" menu item, closeMenuItem, to a handler named exitMenuItem_Click. That handler calls control.closeGps() and then this.Close(). The top-level "Send By" menu lives in a designer field named optionsMenuItem, which holds the SMS and email sub-items. Each setter (setGpsDeviceInfo, setGpsStateInfo, setLatitudeData and the rest) passes the target label and the text to this.Invoke through a ControlUpdater field named cu. The field `control` is declared as MyPosition.MainControl even though the class already sits in namespace MyPosition. Nothing is broken. The names simply drift from the captions, and cu tells a reader nothing.

I will rename rather than restructure. The handler becomes closeMenuItem_Click, to match the closeMenuItem it serves. The menu field becomes sendByMenuItem, to match its "Send By" text. The delegate field becomes controlUpdater. The control type becomes plain MainControl. I could also fold the repeated Invoke calls into a helper, since the setters differ only in label and argument. That would change the code's shape rather than just its names, so I leave it out of this cleanup.

The renames reach into the designer partial. The Click subscription there must point at closeMenuItem_Click, or the build fails. The optionsMenuItem field declaration, its creation, its addition to mainMenu1, its sub-item additions, its Text assignment and the section comment all move to sendByMenuItem. Other parts of the project probably don't touch these private members, but I should search for optionsMenuItem and exitMenuItem_Click to be sure. The .resx or designer metadata may also mention the old names and needs a look.

Behaviour should stay the same. Invoke still runs UpdateControl on the form's thread with the same arguments. A null argument still throws at ToString before Invoke, as the existing comment says. A check should confirm the form builds, that "Send By" still shows both send options, that Close still shuts down the GPS and the form, and that the value labels still update from a background thread.